Recorded-movie download in the main application crashes in two cases. The first is when the requested time range matches no ASF files on the equipment. The second is when the command query to the equipment fails. In both cases the code goes on to index an empty list or subscribe to events on a missing downloader, and it throws. The download should stop cleanly and leave an informational log entry saying why.

In Download_RecMovie, each equipment gets a file list from ftpDownload.GetDownloadFileNames for the camera channel and time window, and the code takes downFiles[0] straight away. If the window holds no ASF files, the collection is empty and that index throws. On the other branch, when the command is not available, ftpDownload is set to null and the method carries on. The later loop then runs _downloadEquipment[eqpCnt].ftpDownload.DownloadEvent += downform.DownloadEvent, and the existing comment there already says this throws. Both failures come from the method going forward with nothing to download.

My fix is to return early in both spots, after logging an INFO line through APLog.Print under "MainAp" ("No file" and "Command not available"). That way the subscription loop only ever sees a downloader that is set, and I'll update its comment to say so. I could null-check inside the loop instead. That would still open the download form for equipment that has nothing to fetch, so I prefer failing fast. One thing to check is whether returning partway through the multi-equipment pass leaves earlier equipment with a non-null ftpDownload that should be released. Tests should pin down that an empty file list and an unavailable command each return without an exception, write the matching log text, and never reach the event subscription.